The backup and restore panel's error handling and restore routine use names that make them hard to read. The inner-exception walk uses "ex2". The restore code names a local "OpenFileDialog", the same as its type, and calls the zip archive and its entries "z" and "ze". Anyone reviewing the restore path, which can overwrite the database, has to decode these names first. The goal is clear, descriptive local names in both places, part of a wider readability cleanup across the data panels. Behaviour, messages and prompts must stay exactly as they are.

Today the save error handler builds a message from the exception and then walks InnerException through a variable called ex2, adding each message as a line. The restore handler creates an OpenFileDialog stored in a local also called OpenFileDialog. It opens the chosen file as a C1ZipFile in "z" and loops over its entries as "ze". For each entry whose FileName contains ".sdf", it builds a target path under DataService.DBPATH, skips the entry if IsInsideFolder says the target is outside that folder, asks for confirmation, extracts, and returns. The logic is fine. The names are the problem, especially the local that shadows its type name, which makes "OpenFileDialog.ShowDialog()" read like a static call.

I'm renaming only: ex2 becomes inner, the dialog local becomes openDialog, z becomes zip, and ze becomes entry. I could also restructure the loop or move the exception walk into a helper. I'm deliberately not doing that here. Keeping this a pure rename means the .sdf check, the IsInsideFolder skip, the confirmation prompt, the extract call and the early return all stay exactly as they are, and the change is easy to verify by eye. The same pass in other panels renames squad to squadId, replaces a casted DataContext local "x" with "squad", and drops redundant int casts and two unused dictionaries in the card printing code. Those follow the same rule of no behaviour change.

The main risk is a missed reference, and the compiler will catch that, since none of the old names survive. No user-visible text changes. Verification is that the project builds and that the restore and error paths behave as before. If tests are added, they should fix the existing behaviour: the error text lists every message in the inner-exception chain, and restore extracts only the first confirmed ".sdf" entry whose target stays inside DBPATH.